The retro film camera test builds its own scene by hand: a bare SkillManager, a loose "Hero" object and a camera with the follow and film components. It never checks that the eighth stage actually runs as a retro film round, or that the effect is on for a real run. The test should drive a real run of that stage instead, so that it covers what players actually see.

Today the test boots with StartTests.Boot(false) and places a "Hero" GameObject at x = 2. It adds FollowPlayer and RetroFilmEffect to a fresh camera, then calls Engine.Step 200 times. At the end it asserts that y dipped below zero and x ended at 2. That proves the two components work together in isolation, but nothing ties them to a stage. Wiring that gives the eighth stage its mode, or puts the effect on the main camera, could break and the test would still pass. I want to start a real run through RunTests.Start with the Stage store type and map index 7. Index 7 is probably zero-based, so it means the eighth stage. Then I assert that GameMode.m_Mode is RetroFilmRound and that Camera.main has RetroFilmEffect enabled.

For the follow part, a fixed starting x proves little, so I use RunTests.Fight. That lets the hero actually advance on foes. On each tick I check that the camera's x equals the hero's x. I stop once the camera has shaken below zero in y and the hero has moved off x = 0. Start and Fight are private to RunTests today, so both need to become internal. A short comment should say what the stage does.